When call status values from the Third Party Call capability are serialized to or from XML, they appear as the C# member names (CallInitial, CallConnected, CallTerminated). The wire format expects upper-case underscored tokens such as CALL_INITIAL, so these values fail to round-trip against the service.

The call status enum in SYRIVO.Sdk.Session.ThirdPartyCallCapability has three members: CallInitial, CallConnected and CallTerminated. None of them carries a serialization attribute, so XmlSerializer writes and expects the identifier text exactly as declared. The service uses CALL_INITIAL, CALL_CONNECTED and CALL_TERMINATED. Deserializing a response therefore probably throws, and outgoing requests carry values the other side does not recognise. I will give each member an XmlEnum with the wire name and import System.Xml.Serialization. Renaming the members themselves to match the wire would break every caller and go against .NET naming, so the attribute is the better fix.

The termination-reason enum in the same namespace has the same problem and gets matching attributes, for example CALLED_PARTY_HUNG_UP and CALL_NOT_TERMINATED. Other enums in the capability may need the same treatment, and I still need to check them. The attributes do not touch the underlying integer values, so anything that stores those numbers keeps working. A test should serialize each member of both enums and check the exact token produced. It should also deserialize each token back to the right member.